The SDP attribute parser fails with an exception when an origin or source geometry parameter has no value. A stream description where one of the origin-x, origin-y, source-width or source-height entries has nothing after the equals sign (or no equals sign at all) should not break parsing of the whole description. Such an entry should count as a missing value, just like a number that fails to parse. We receive descriptions from devices we do not control, so one malformed field should not abort the session setup.

Both branches work the same way. When there are four parameters and the first contains "origin-", or two parameters and the first contains "source-", each parameter is split on '=' with RemoveEmptyEntries. Then, for each expected key, the code takes FirstOrDefault of the pair whose first element matches case-insensitively, and calls ElementAt(1) on it. The results go to double.TryParse. That assumes every split produces at least two elements, and the input does not guarantee it. "origin-x=" or a bare "origin-x" produces a one-element array. The predicate matches it, and ElementAt(1) throws ArgumentOutOfRangeException. A parameter that is empty or just "=" produces an empty array, so x[0] inside the predicate throws IndexOutOfRangeException before ElementAt is even reached.

My fix is to add x.Length > 1 as the first condition of each FirstOrDefault predicate. The short-circuit protects the x[0] access and guarantees that a matched array has an element at index 1, which covers both failure modes. I also considered switching to ElementAtOrDefault(1), but that would still let the predicate index into an empty array. Wrapping the whole block in a try/catch would hide unrelated faults. The guard keeps the existing flow: an entry without a value is never selected, the result is null, and double.TryParse on null returns false. That is the same path the code already takes for an unparseable number, so no other branch needs to change.

One behavioural detail: because valueless entries are now skipped, a later entry with the same key and a real value would be picked up instead of crashing. That seems reasonable. The parameter-count and "origin-"/"source-" prefix checks stay as they are, so which branch runs is unchanged. All six lookups across the two branches need the same guard. Fixing only some of them would leave the crash in place.

Tests should feed both branches inputs like "origin-x=", a bare "source-height", and an empty parameter. Each should assert that no exception escapes and that the geometry is treated as unparsed. A well-formed case should check that the parsed values are unchanged, and a case with a valueless duplicate followed by a valid one should pin down which value wins.